Several controls and click handlers on the main form still carry designer-generated or misleading names: the search box and its button are called textBoxCMD2 and buttonCMD. Some handlers end in "_Click_1". Some buttons are named button3 or button5, or are named after Excel even though they read from or delete from the database. Anyone reading the form code or the tests has trouble telling what each control does. The names should say what each control is for, and the tests that drive the form by name must keep passing.

The form code is being renamed so that names match behaviour. The search handler becomes buttonSuche_Click, which calls Suche_Ausführen and reads textBoxSuche. The payment-arrears handler loses its "_Click_1" suffix and becomes buttonZahlungfehlt_Click. Similar renames apply to buttonListeLDVH_Click, buttonAuswahlliste_Click, buttonListeVierte_Click, cmdReadDB_Click and cmdDelete_Click. This test file drives the form through the Lauf helper. The helper appears to look up handlers and controls by their string names, with calls like lauf.Klick("buttonZahlungfehlt_Click_1") and lauf.Setze("textBoxCMD2", ...). The compiler will not catch a stale string here. These tests would only fail at runtime, probably because the lookup by name finds nothing.

In this file, three tests click the arrears handler: the message/Verein check, the full CSV content check, and the test that advances Bezahlt by payment period. All of them still use "buttonZahlungfehlt_Click_1", and they must switch to "buttonZahlungfehlt_Click". The search-navigation test sets "textBoxCMD2" and clicks "buttonCMD_Click" twice: once with "linden" and once with "Nirgendwo". Those calls become "textBoxSuche" and "buttonSuche_Click". I change only the strings. The test data, the expected CSV rows and the assertions on textBoxNr, textBoxFilterAnzahl and textBoxName stay exactly as they are. The point is to show that the renamed form behaves the same.

One alternative would be to keep the old handler names as thin forwarding methods so the tests work untouched. I don't want that. The tests would then keep pinning the confusing names, and the form would have two entry points for the same action. Another option would be to change Lauf so it resolves names through the designer wiring and not through strings. That is a larger change and not what this task asks for. Updating the string literals keeps the tests in step with the real names.

Other names need care. Before renaming any string, I must confirm that the target is what the form really contains. textBoxNr, textBoxFilterAnzahl, textBoxName, backButton_Click, VorButton_Click and listBox_Tabelle are not being renamed, so those strings stay. The other test file needs the same kind of update: cmdReadExcel_Click, cmdWriteInExcel_Click, ButtonListeLDVH_Click, button3_Click_1, buttonListeVierte_Click_1 and the textBoxCMD2 used with Tb_Suche_Enter. The designer file has to wire the renamed event handlers, and I should check that wiring, because a stale handler reference there would break the build. A project-wide search for the old names should also cover any other references.

These tests already check that the search finds "linden" regardless of case, that navigation with the back and forward buttons stays within the filtered hits, and that the Nirgendwo search results in the state asserted by the following checks. They also check the arrears CSV header and rows and the period-based advance of Bezahlt. After the rename, the tests still need to reach the handlers by their new names and produce the same results. A typo in a name would show up as a runtime failure, not a compile error.